In the well and layer dialog, the layer I pick seems to be ignored: confirming it applies the current layer rather than the one I selected, including the complex and commingled choices. The layer radio button I check should decide the layer used for analysis. With no layer chosen, or the layer group hidden, the layer should stay as it was.

Right now, when the code checks the button for the current well, it sets iLayer from CobjPS.iCurrentLayer. After that, the Layer region turns iLayer straight from a packed button index into a layer slot, with iCompLayer and the commingled case stored as 5 and 6. Nothing reads the layer buttons at all, so the user's choice is lost. The assignment in the well branch is also in the wrong place: it belongs to the well, and it should be iWell from CobjPS.iCurrentWell. That is redundant with the iWell assignment just after it, but harmless.

I'll scan GetRadioButton(iLoop, 1) for iLoop from 0 to 6 inclusive, but only while gpb_Layer_Analysis is visible, and take the first checked one as iLayer before the existing mapping runs. If none is checked, iLayer keeps the value it had from Load, which is probably set elsewhere and still needs a look. The usings for the application blocks, ePMathLib, the data preview, DLMCallDLL, AxiPlotLibrary and the Qrpt alias are probably unused here, so I'll drop them and let the build confirm. Tests should cover three cases: a regular layer, commingled and complex each mapping to the right slot; no selection keeping the Load value; and a hidden layer group leaving the layer unchanged.